AtrGuard has a doc comment about the series lists being held by reference, but it sits on the parameter field instead of on the series fields. The block check also uses a throwaway local. Tidy both so the comment documents the right members, with no change in behavior.

In AtrGuard the summary comment says the series lists are held by reference and read by index, so bars the owner appends later are picked up on the next Update. It is placed directly above `_p`, the ParameterDefinitions field. In C# a doc comment attaches to the member that follows it, so it documents the wrong field. I'll move `_p` above the comment so the summary attaches to `_highs`, the first of the series fields. The block check also copies `_times[barIndex]` into a local `t` only to compare it once. I'll inline it and keep the inclusive `<=` against `_blockUntil.Value`, and keep its comment.

The same kind of cleanup runs through the signal sources and channel code. None of this should change behavior. The range guard on `barIndex` against `_times.Count` still runs before the indexing. A bar stamped exactly at the lock end must still be blocked.